The prepackager ignores the configured package and temp directories in two places. Deciding which files to delete assumes the package folder is literally named "package". Running bmppackager assumes the staging folder is literally "temp". When either location is configured elsewhere, files under the variant and app are missed and the wrong folder is packed. Both places should follow the configured locations.

In the delete loop, a file counts as belonging to the current variant and app only if its path starts with the hard-coded "package" followed by the separator, _variant, the separator, _app and a trailing separator. The bmppackager invocation likewise passes the literal "temp" as its source directory. Both clash with the fields _packagePath and _tempPath, which the class probably already uses elsewhere for these locations. With a non-default package path the prefix never matches, so nothing is treated as under this variant and app. With a non-default temp path, bmppackager packs a folder that may not exist or may be stale. I'll build the prefix from _packagePath and pass _tempPath as the first argument, keeping the rest of each expression.

Some edge cases still need a look. If _packagePath carries a trailing separator, the prefix gets a doubled separator and stops matching. The later Split on limiter, taking element [1], assumes a certain path shape; I need to check that it still holds for other roots. The path from _tempPath also goes unquoted into Arguments, so a path with spaces would break the call. A test should set both paths to non-default values and confirm that matching files are selected and that bmppackager receives the right directory.